Street growth breaks or misbehaves whenever a pattern is built without a border or without custom functions. Creating a pattern from just a topography throws null-reference errors. The basic grower also misbehaves: its slope limit only applies when custom functions exist, which is backwards. It can crash on a negative growth angle under rotational symmetry, and it can stop growing altogether when one parent is missing. Merging near vertices also reconnects streets to the points being removed. Growth should respect the slope limit and border without crashing, and one cleanup pass should merge short streets correctly.

Several places in the street-pattern code assume that `_cusomFunctions` and `_border` are always set. The slope check in the instruction-driven grower reads `_cusomFunctions.Count == 0` directly, and the node-adding routine calls `_border.ContainsPoint` without a guard. A pattern built as `StreetPattern(border, null, topography)` or with no border at all will therefore throw. The fix is to treat a null function list as an empty one, and a null border as "everything is inside". With no border, `outBorder` stays false. I prefer this to forcing callers to pass empty lists or a dummy border: null here simply means "no constraint".

In the basic grower, the slope filter is guarded by `_cusomFunctions.Count > 0`. That is the opposite of the instruction grower, which applies the slope limit only when there are no custom functions. The custom functions presumably take over height handling, so the basic grower has the sign wrong. I'm aligning both checks to the same "null or empty" condition. In the instruction grower, the result is combined with `nodeAdded | hasIntersect`. That means a step refused for being too steep still gets added whenever it also intersects something. Only `nodeAdded` should decide, because the slope refusal sets it to false. I still need to check that intersecting nodes get their edges through `intersectingNodes` or another path, so that dropping `hasIntersect` there doesn't lose legitimate intersections.

The basic grower's search for `pNode` can end with nothing found. The code then goes on and dereferences the node. Returning false in that case fits how callers already read a failed growth step. In the deeper instruction loop, a parent missing from `_refNodes` currently does `return`, which abandons every remaining parent in that pass. A `continue` skips only the bad one.

`AngleToGrow` can be negative. The test for right-hand symmetry describes an end's turn being negated. `Rnd.Next(rotRad)` with a negative bound is invalid for a max-only overload, and I expect `InstructionTreePisa.Rnd` to behave that way. Drawing from `Next(Math.Min(0, rotRad), Math.Max(0, rotRad))` keeps the same range for positive values and mirrors it for negative ones. The edge case is `rotRad == 0`, where both bounds are zero. I should check that the two-argument `Next` returns the lower bound for an empty range rather than throwing. The twister's `Next(int.MinValue, int.MaxValue)` range handling is worth pinning down alongside it.

In both vertex-merge routines, the `QGraph` one and the `Graph` one, `connectingPts` collects every neighbour of every near point. When two near vertices are joined by a short street, each appears among the other's neighbours. The merged point then gets reconnected to a vertex that is being deleted, and the merge doesn't settle in one pass. Filtering out neighbours that are themselves in `nearPts` fixes this. It is the minimal change, and it keeps the existing edge-cutting loop unchanged.

Tests should cover several cases. A pattern with no border and no custom functions, grown basically over a topography that rises steeply past y = 500 with `MaxSlope` at 60, should gain nodes but never place one at y ≥ 500. A right-symmetric basic pattern should grow from both ends without throwing. Two vertices three units apart joined by a street should collapse to three vertices after one call of each point cleaner. An existing test that passed an empty function list to avoid the null crash can drop that argument. Each test must restore `ControlParameters` afterwards.